Several test classes each carry their own private copies of the same small helpers. These include checking whether a popup window is open, reading the last saved game back out of PlayerPrefs, waiting on a condition, and setting up a game with every lesson passed. The copies have started to drift: one waits twice as long as another, and two look up popups in different ways. I want these tests to share one version of each helper so they behave the same everywhere. Adding the next test should not mean pasting the same code again.

Right now AroundLastTests defines two private statics. Window(PopupType) returns PopupMgr.Instance.GetPopupWIndow(type). SavedGold() parses PlayerPrefs "SAVE_DATA" into a SaveNLoader.SaveData through LitJson's JsonMapper and casts its gold to LargeFloat. Most uses of Window are really asking one question, whether gameObject.activeSelf is true for the Review, Coupon, Menu or Exit popup. The file also needs using LitJson only for that one parsing helper. BattleTests and BattleMoreTests have their own versions of the same kind of thing: Ready, Boss, WaitFor, IsOpen, Msg and a SavedPosition that parses the same save string.

The problem is the duplication and how the copies have drifted apart. BattleMoreTests' WaitFor gives up after 80 quarter-second waits, while BattleTests' version allows 160. BattleTests' IsOpen indexes PopupMgr.Instance.popupWindows by the enum value, while this file goes through GetPopupWIndow. Each class that reads the save re-parses the JSON in its own helper. None of this is wrong yet. But a fix to one copy would not reach the others, and a new test class would pick whichever copy it happened to find.

Play is already the static entry point every test uses for NewGame and Restart, so it is the natural home. I'll give it Ready, Boss, WaitFor, Open, IsOpen, Msg and Saved. I'll take BattleTests' versions of Ready and Boss, since they return the RecordData, and its 160-step WaitFor, the more generous one. IsOpen will go through GetPopupWIndow, as this file does. Saved() returns the whole SaveData rather than a single field. That way this file reads .gold, and BattleMoreTests reads .record.playerPosition, from one helper. I considered a shared base class for the tests instead. Static calls on Play fit how the tests already talk to the game, though, and avoid touching every class declaration.

Here, the Review, Coupon/Menu/Exit and gold tests switch to Play.IsOpen and Play.Saved().gold. The one place that needs the window itself, the FB share test casting to FBSharePop, calls PopupMgr.Instance.GetPopupWIndow directly, since a single use no longer justifies a helper. With SavedGold gone, using LitJson can go from this file and move into Play. Play then also needs UnityEngine for PlayerPrefs and Xunit for the assert inside WaitFor. BattleTests and BattleMoreTests drop their copies the same way, and BattleMoreTests also drops its LitJson import. Other test classes that still keep local copies need a look, too.

One behaviour shifts. BattleMoreTests' waits now run up to 160 steps instead of 80. That only lets slow conditions pass where they would have failed before, so it should be harmless. BattleTests' IsOpen changes from an index into popupWindows to GetPopupWIndow. I expect the two to find the same window, but that is worth confirming in PopupMgr. BattleMoreTests' boss setup now comes through Boss(1, ...), which sets currentFloor to 1 explicitly. I should check that this matches what its old inline Ready call left in place after NewGame.

This is only a change to test code, so the check is that the existing tests still pass unchanged in meaning. The review prompt should appear once, stay closed after Escape on the same floor, and stay off once answered. The Escape chain should close the coupon, then the menu, then open Exit. The save written before the skill lesson should hold less than the added million gold and catch up after the wait. No new assertions are needed, because the point is that the same checks now run through one shared path.